The launcher refuses to install a game into any folder inside its own installation directory, even when the user has full access there. Users who want the game to sit next to the launcher cannot do so. Such folders should be accepted as install targets. The temporary folder should still be rejected.

CanInstallToDirectory currently accepts a path only if it is rooted, is not inside AppDomain.CurrentDomain.BaseDirectory, is not inside settingsService.LauncherTempDir, has a nearest existing ancestor, and that ancestor passes accessService.CheckPermissions. The base-directory check is what blocks installs under the launcher's own folder, whether or not the user can write there. The fix is to drop that one condition and keep the rest as it is. I also need to rewrite the summary comment so it no longer names the launcher's own folder as excluded.

Other files are changing too, so I should look at anything else that assumed the game never lives under the launcher directory. Launcher updates that clear or replace that folder are the likely place, but I still need to confirm that. A test should pin down three things: a writable subfolder of the base directory is now accepted, a path inside LauncherTempDir is still rejected, and unrooted paths are still rejected.